The scale classes under App.Experiments reach the SVG element registry, element attributes and default label fonts through names that differ from file to file. One file uses alk, alj and akc, others use Find, Root and SetValue. Font settings come from FontDefaults through members whose meaning is unclear. The charting layer is being unified, so these classes no longer line up with the shared API or with their scale base class. This vertical scale should build against the shared charting API and keep drawing exactly as before: same frame, ticks, labels, title, value and fill.

This constructor builds a vertical scale on top of an SVG drawing. It looks up two label elements through `vz.registry.alk(...)`, hides them, and keeps their widths in `labelWidths`. It reads `labelOrigin` from a third element. It takes the plot rectangle from `vz.registry.alj`, then appends the frame and the tick XML to that same `alj` element. The tick builder measures text with a `Font` made from `FontDefaults.htt` and `FontDefaults.htp`, and passes the same two values into the label format string. `OnLayoutChanged` recomputes `zc` and `zd` and writes them, plus one fixed attribute, through `Attributes.akc(...)`. `SetTitle`, `SetValue` and the fill-rectangle method all fetch the same element by ID through `alk`.

The problem is naming, not behaviour. `alk`, `alj` and `akc` are unclear names. The sibling scale files do the same jobs through `Find`, `Root` and `Attributes.SetValue`, so one concept has two spellings. The shared charting API in `Acoustics.Charting` settles on `registry.GetElement(id)` for lookup by ID, `registry.transformTarget` for the container that receives generated content, and `Attributes.SetProperty(name, value, flag)` for attribute writes. Font defaults move to `Theme.FontFamilyName` plus a size member. The scale base class's layout hook becomes `Refresh(int, int)`. My override still says `OnLayoutChanged`, so it probably stops compiling once the base drops that name. I rename the override and keep the same signature.

I could add thin wrappers named `alk` and `alj` on the registry so this file stays untouched. I reject that because it keeps two vocabularies alive, and the sibling files are being moved to the same names anyway. A direct rename in every call site keeps the behaviour one-to-one. Only the member names change. The string-table IDs, the arguments and the `true`/`false` flags stay exactly as they are. I add `using Acoustics.Charting;` so `Theme` and the registry members resolve.

The font size needs care. This file used `htp`, while the other files used `NormalSize` and now move to `Theme.FontSizeNormal`. I map `htt` to `Theme.FontFamilyName` and `htp` to `Theme.FontSizeBody`. Whether `FontSizeBody` and `FontSizeNormal` hold the same value still needs a look in `Theme`. If they differ, this scale's labels intentionally keep their own size, and both the measuring font and the emitted label text must use the same member. I also need to confirm that `transformTarget` is the same element `alj` pointed to. Otherwise `clc` would change, and with it `plotArea`, `StepAngle` and where the frame and ticks land.

Beyond this file, the other `ScaleBase` subclasses need the same treatment. Their `Find` and `Root` calls move to the same members, and any of them that override the layout hook must switch to `Refresh`. Any remaining callers of `FontDefaults` also need a look, in case it is being retired.

A test should pin down the rendered result rather than the names. For a fixed drawing, build the scale and check that `plotArea` equals the transform target's bounds. Check that the frame and the tick group are appended there. Check that the label font family and size match the theme values used before. Then set `StepIndex`, call `Refresh`, and assert that the fill element receives the expected `zd` and `zc` strings. Finally, check that the fill-rectangle method returns `(ado.X, zc, ado.Width, zd)` for the element's transformed bounds.